The Halloween pumpkin test relies on the player running into a crushed barrel's drop, and the drop is launched at random, so the pickup is unreliable. Stage-starting helpers used by the tests should be able to pick a booster on the booster panel before the stage starts, so a test can use the Magnet booster and have the drop pulled to the player.

Today StartStage scrolls to the chapter and waits until the stage is selected. If the booster panel is not showing yet, it taps stageSelectStartButton to open it. Then it taps stageSelectStartButton again and waits for STATE_MAINGAME. There is no step in between, so no booster can be chosen. I'll add an optional booster name that defaults to null. When one is given, it gets tapped after the panel is up and before the final start tap. Existing callers keep their current behaviour. I'm adding an optional parameter rather than a separate helper because the only thing that differs is that single tap.

BreakTheBarrelOf1_3 in RunTests needs the same optional parameter, passed through to StartStage. The Halloween test then passes "StageItem004" and sets p.money = 800 in setup, since the booster probably costs money. What the test should pin down is that the pumpkin is picked up and halloweenPumpkinAmount reaches "1".